When a player picks a world other than the one they last entered in the world selection, the "与上一次进入的世界不同" warning appears on every press of the enter button. They can never get into any other world. The warning should appear once, and the next press should go on to the server so the server can decide.

In PkInitServerCtrl's enter handler, the warning fires when all of these hold: isHint is true, wordListData.latest_login is set, its id is not -1, and its id differs from wordId. After showing the dialog the handler returns. Nothing in that branch ever clears isHint, so every later press hits the same check, and the call to WebTools.InitWord is never reached for a different world. I'll set isHint to false in that branch just before returning. The warning then stays a one-time notice, and the second press reaches InitWord, where the server gives its own verdict. I'm keeping the client check instead of dropping it because the early notice is still useful. I'll also fix the comment.

I still need to check where else isHint is set. If it is reset when the panel reopens, the warning would come back then, which seems fine. The test should do this: give the user a stored world, select a different one, and press enter. The first press should show the warning. After the dialog closes, a second press should show the server's rejection text.